The SQL Server requirement check reports the server as installed when only its companion components are present, such as "SQL Server 2019 Shared Management Objects" or "Microsoft System CLR Types for SQL Server 2019". A machine without the actual server passes the check and the installer goes on wrongly. The check should recognise only the server itself, for example "Microsoft SQL Server 2019 (64-bit)".

The loop over group1 runs from the newest to the oldest requirement, and the first hit wins. For each entry it upper-cases the displayName and checks whether any row in listAux has a "Name" that contains it. That is a plain substring test. "SQL Server 2019" is a substring of the Management Objects entry and of the CLR Types entry, so either one sets foundReq. What I want is an anchored match. The name may start with an optional "MICROSOFT ", then comes the escaped requirement name, then an optional " R2", and after that either " (" or the end of the string. I escape searchName because display names can contain regex metacharacters. Upper-casing both sides keeps the comparison case-insensitive, as it is today.

Edge cases: "SQL Server 2008 R2" must still match, and so must names with a bitness suffix in parentheses. Anything with trailing words must not match. A test should hide the server's uninstall entry and leave the components in place. It should then assert that SqlInstalled is false while SmoInstalled stays true. This probably needs a `using Microsoft.Win32` in the test.